The AST node classes carry many explicit casts that do nothing. A ternary's null branch gets cast to the parameter type, `this` inside a nested builder gets cast to `BaseBuilder`, a node gets cast to `Compound`, and an exception gets cast to `Exception`. The casts clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is intended. Remove them across the AST node files, including the limit clause node, without any change in behavior, overload choice or thrown exceptions.

In `TdsLimit`, both internal constructors that chain to the private/protected ones validate members and then pass `comma` or `(TdsPunctuator)null`. Because the other branch is `comma`, already typed `TdsPunctuator`, the conditional gets its type from that branch, so the null needs no cast. In the nested builder, `SetMaxLimitBuilder` and `SetMaxLimitOpcBuilder` pass `(BaseBuilder)this` to `SetBuilder`. The builder is also passed as `BaseBuilder` with a cast elsewhere, for example in `SetValue` in the other node builders. The builder probably already derives from `BaseBuilder`, and the upcast is implicit. The same pattern repeats in the sibling nodes. There are null casts in string ternaries, `(Compound) node` in `TrackCopy`, `(Exception) ex`, serializer `ctx.Write(((TdsPunctuator)(node.Lbrack)))` calls, and casts of a parameter to its own type.

The risk to watch is overload resolution. Removing a cast must never make a different overload win or make a call ambiguous. For `SetBuilder` and `TrackCopy` I should confirm that only one applicable overload exists, or that the cast-free argument still binds the same way. For `ctx.Write` I need to check that `Lbrack` and `Rbrack` are already declared as `TdsPunctuator`. I keep the cast on `(IAstBuilder<TdsCommonLogOn>) builder`, because that conversion from the generic `IAstBuilder<TNode>` is not implicit unless the interface is covariant, and I shouldn't assume that. I'll touch up indentation where removing a line-leading `(string) null` would leave the line misaligned.

Verification is mainly a clean build with fewer redundant-cast warnings. Existing tests should still pin the behavior: a null required member throws `ArgumentNullException` with the field name, such as "Comma" or "LogOn", and builder slot wiring and copy tracking are unchanged.